The J87 pause test checks that opening the in-game menu dims the game, freezes the hourglass and pauses the music. It never checks whether the game board still reacts to input while the menu is open. Tapping a puzzle piece under the open menu should leave that piece where it is. The test should lock in that guarantee so a regression in pause handling gets caught.

Today J87_PauseAndLeave enters a C level, dismisses the tutorial and waits until the level is running. It then opens the main menu and asserts that the panel is active, the dim fader is at full alpha and GC.gamepaused is true. Finally it checks that gc.HG.timer does not move over two seconds. Nothing exercises the pieces while paused. A tap reaching a CLT2P through the menu would go unnoticed, for example by triggering its snap or rotate behaviour.

I'll take the first piece, CLT2.Instance.CLT2Ps[0], and drag it to a known spot before opening the menu. Then I'll wait about 0.6 seconds so any settle animation finishes, and record its localPosition as the resting value. With the menu open, I'll tap it at TransformPoint(offsetStill) through camMain, the same point a player would hit. After the existing two-second wait, I'll assert its position equals the recorded value. Capturing the position only after the settle means ordinary motion won't make the check flaky. I'll also update the comment above the test to mention this.